The radar gameplay tests are in a half-finished state. One test only prints diagnostics and writes the run's output to a file under /tmp, with no assertions at all. Another prints which notes sit on the line instead of checking them. The hold-arc tests expect an arc of a head, two bodies and a tail, which probably no longer matches what the chart builds. A helper's summary also says "taps" when it gives any command. I want these tests to check real behaviour, leave no stray files, and match the arcs the game produces.

The `TapNote` helper takes a command argument that defaults to "tap", and the hold test already passes "down". Its summary still says it "taps", so I'll reword it to say it gives the command, either while the line's aim point crosses the note's centre or while the line only touches the edge. One test also fetches a `MetronomeDetector` into `detector` and never uses it. That line can go.

`ADNoteTakesTwoHits` is a probe, not a test. It writes "DEV" lines to the console at quarter-second steps and dumps `run.Output` to /tmp/dev/d.txt twice. It asserts nothing, and it fails on any machine without that directory. I'm deleting it rather than trying to turn it into assertions. The chart test still pins that the `BeatD` note at 10.125 s has `EnemyDLife` of 2. A proper two-hit test can come later, once that behaviour is understood well enough to state.

`OfTwoNotesOnTheLineATapTakesTheFrontOne` has the same problem. It waits until the detector holds two colliding beats, prints their sectors and times, taps, prints their states, and writes /tmp/dev/two.txt. I'll assert what its name claims. The front beat should be in sector 2 and the back beat in sector 3, which fits a second spin's note one ring in and a third spin's note at the same angle. After "wait 0.03", "tap", "wait 0.1", the front note should be dead or in the pool, and the back one should be neither. I check `IsDead || InPool` rather than one flag because 0.1 s may or may not be long enough for a killed note to be returned to the pool.

The arc assertions expect the wrong shape. The chart test should expect a container with the children head, body ×5, tail at indices 0–6, and the `LineRenderer` at index 7. `head.TailSibling` should be child 6. I'll build the indices with `Enumerable.Range(0, 7)` rather than a literal array. In the hold test, the tail likewise becomes `container.GetChild(6)`.

The hold test's scoring also needs restating. A perfect "down" on the head gives 10. While the press is held, each body the line leaves adds to the perfect spree and scores `EnemyBBodiesScore` (5) times the sector (3), so 15. Then, at the arc's last points, it bursts, and the head and any bodies still on it go back to the pool. With five bodies, the old wait of 0.5 s probably does not reach the burst, so I'll extend it to 0.7 s. Over that time three bodies leave the line before the burst, giving a score of 10 + 3 × 15. I'll write it in that form so the arithmetic reads off the comment. The spree is 4: the head plus three bodies. The existing checks still apply: only the tail is left in the container, as child 0, with `childCount` 1.

These tests should pin down the arc's exact child order and count, the per-body score and spree growth, and the fact that a burst arc keeps only its tail. They should also pin that a tap with two notes on the line takes the front one and leaves the back one alive. None of them may write outside the run's own data. The 0.7 s wait is the fragile part. If the arc's timing shifts, the body count before the burst changes, and both the score and the spree assertions will flag it.